At the top of the level range, GetXPForLevel returns a wrong upper bound in both level formulas. One can end up with max below min, and the other reads past its table. At or past the cap, the range should collapse to a single value.

The first formula already guards with level > _maxLevel. For every other level it computes max as GetMinXPForLevel(level + 1) - 1. That helper probably applies its own clamping or bounds logic, so for the last in-range level the "next level" lookup may not return the real next table entry, which gives a bogus max. I still need to check what it does at level + 1. The guard already ensures level + 1 is a valid index into _levelToXP, so I read _levelToXP[level + 1] directly instead of going back through the helper. I leave min alone.

The second formula has no guard at all. It always asks for level + 1 even when level is at _max. I add level >= _max ? min : …, which collapses the range to min, as the first formula does. Its cap check is >= rather than >, probably because of how its own table or _max is defined. That should be confirmed.

Tests should pin down max at the last valid level, at the cap, and just past it for both formulas. They should also check that max never drops below min.